The PlayMaker audio actions are hard to read. RZ_PlayFoodName keeps a field, NameGO, that is never used. It initialises its volume and speed defaults with explicit FsmFloat casts. It also uses vague local names such as Aud for the loaded clip. The sibling audio action has a field named just s. This is a cleanup pass: the code should be clearer, and behaviour must not change.

RZ_PlayFoodName loads a clip from Resources at "Sounds/" plus Language and Name. If the load comes back null, it fires finishEvent. Otherwise it computes length as the clip's length divided by the larger of |speed| and 0.01, resets time, and calls Audio.PlaySound. All of that stays as it is. I only rename the local Aud to clip, which matches how the other action names its clip. NameGO is declared, and I expect nothing reads it, but I'll do a project-wide search to be sure before deleting it. In the constructor, the (FsmFloat)1 casts become 1f. The sibling action already writes its defaults as FsmFloat speed = 1f, so the implicit conversion works, and it reads consistently.

In the other action, s becomes audioGO. It is a field assigned inside the if condition of the GetChildByName lookup, and I keep that form rather than splitting it into a separate statement, because the existing comment documents it. A test would only need to confirm three things. Playback of a present clip is unchanged, with the same length scaling. A missing clip still sends finishEvent. The defaults still come out as 1 for volume and speed.